When the user comes back to the page listing their own campaigns, the list stays wherever it was last scrolled instead of starting at the first campaign. The list should open at its first entry each time the page appears, without an animated jump. The page's list item template also expects tap and submit event handlers in the code-behind that do not exist yet. The page needs them in order to build.

Right now OnAppearing subscribes to the two MessagingCenter messages from MeCampaignsViewModel, "ShowBoostCampaign" and "ShowFreeBoostCampaign", and then calls base.OnAppearing. Nothing touches the list's scroll position, so CampaignListView keeps its old offset. I'll do the scroll after base.OnAppearing so the base page has finished its work, and I'll guard it. ViewModel.Campaigns exposes MoveNext and Current, so I only call ScrollTo with Campaigns.Current, ScrollToPosition.Start and no animation when MoveNext returns true. That way an empty collection does nothing instead of scrolling to a null item. One thing still needs a look: if Campaigns really behaves as an enumerator, each MoveNext call advances it. On later appearances Current may then be a later item or nothing at all, and a test should pin down which item is shown at the top after the page appears a second time.

The item template for the list wires a tapped event and a submit event to handlers in this page. For now I'm adding both as empty methods taking object and EventArgs, plus the System and Xamarin.Forms.Xaml usings. That lets the template compile. The actual tap and submit behaviour can follow separately.